This canvas element does not reliably detach from the parent canvas's cursor-change notifications when it is unloaded. Unloading should always remove the handler from the same canvas that loading subscribed to. Otherwise stale handlers probably keep firing on removed elements and keep them alive.

Right now OnLoaded calls GetCanvasV() and, if it returns something, attaches CanvasVOnCursorChanged to its CursorChanged event. OnUnloaded calls GetCanvasV() again to find the canvas to unsubscribe from. By the time Unloaded fires, the element has probably already been taken out of the tree. In that case the lookup, which likely walks the visual or logical parents, returns null or a different canvas. The handler on the original CanvasV then never gets removed. The canvas keeps a reference to this element, and its cursor logic keeps running after it is gone.

The fix is to remember the canvas found in OnLoaded in a field, _canvasV. OnUnloaded unsubscribes from that remembered canvas and then clears the field, so we never depend on a second lookup that can't be trusted. Clearing the field also makes a repeated Unloaded harmless, and a later reload sets the field again with a fresh subscription. If GetCanvasV() returned null at load, the field stays null and unload does nothing, which matches how loading behaved. A test should load the element under a CanvasV, detach it, raise CursorChanged, and check that the handler no longer runs.